On the trim setup screen, if I set the throttle trim to a fixed position and then switch it to flight mode, reopening the screen shows the fixed position again instead of flight mode. The choice should stay as I made it.

The SetThr* method for fixed positions sets the trimmer id, clears ThrTrimRev, sets one max click and a step size of 254 or 255, and clears the throttle bit in TrimTypeMask. Unlike the other SetThr* methods, it leaves _currentThrottleMode unchanged, and its comment says so. After a normal trim, then a fixed position, then flight mode, the screen still takes the throttle trim for the earlier normal mode. It probably treats the step size left by the fixed position as a normal trim's value and keeps it, so on reopening the fixed position reappears. The fix is to record `which` in _currentThrottleMode like the siblings do, and to drop the comment that says it does not.

The test picks spinner options 0, 2 and 1, goes back, and reopens the screen. It asserts that modeSpinner shows the flight-mode label string.